The game still relies on Windows Forms. It uses it for the crash error dialog and to make the game window borderless. It also only finds Content/Levels when launched from its own folder. The game should run without a Windows Forms dependency and start correctly from any directory. Crash details should still reach the user.

Right now the entry point wraps the Game1 run in a try/catch. On failure it builds a message asking the player to screenshot the error, message and stack trace, and shows it with MessageBox.Show. That pulls in System.Windows.Forms. Elsewhere the code also casts FlatRedBallServices.Owner to a Form to remove the border, and that moves to Window.IsBorderless. Once that happens, the MessageBox call is the last reason this file needs Windows Forms. So I drop the using and write the same message to Console.Error. The text stays as is, though the "press PrintScreen" wording now fits a console less well.

Content/Levels is opened relative to the working directory. I set Environment.CurrentDirectory to AppContext.BaseDirectory before constructing Game1, so any shortcut or launcher behaves as if started from the game's folder. A test should start the game from another directory and confirm that levels load. It should also confirm that a forced exception prints the message to stderr.